In bgPan.StartTween, one boolean decides whether the background image is big enough to pan in the chosen direction, and it is called `flag`. That name says nothing, so readers have to trace every switch case to learn what it means. It should have a name that states its purpose, and the pan behaviour should stay exactly as it is.

StartTween sets a local boolean inside each case of the panDirection switch. For TopToBottom and BottomToTop it compares bg.height against stageHeight. For LeftToRight and RightToLeft it compares bg.width against stageWidth. Each case also sets offsetA and offsetB. If bg is null or has no mainTexture, the boolean stays false. Only when it is true does the method set ride and call base.StartTween(forward). So the variable already means "the image overflows the stage on the pan axis, so there is room to pan." I'll rename it canPan so the final condition reads as that meaning.

This is a rename only. The comparisons stay strictly greater-than, the offsets are untouched, and the null/texture guard is unchanged. An image exactly the size of the stage still won't pan. The name is local, so nothing outside the method needs to change. I'm leaving the other opaque locals (num, num2, num3) alone to keep this change small, though they could be renamed later. Behaviour should be identical. Any existing checks that an oversized image sets ride and a fitting image does not should still pass without edits.